When a grey card is passed and that success is the 20th combo, fever starts, but the grey handling then overwrites the timer with the pre-grey maximum. This cuts fever short. When fever ends, the timer should return to the maximum the player had earned before the grey.

Right now, on grey, once TimeSlider.value × 1.3 drops below maxValue, I call Success () and then set maxValue and value from BeforeTimeSliderMaxValue. That is fine for an ordinary success. When Success () is the 20th combo, though, it starts fever and sets up fever's own timer window. My two lines afterwards clobber that window. Success probably also stores the current max into BeforeTimeSliderMaxValue when fever begins. During grey that current max is the grey window, not the earned one, so the wrong value would come back after fever.

So I keep a local copy of BeforeTimeSliderMaxValue before calling Success () and put it back afterwards. Fever's end then restores the earned max. I apply maxValue and value only when FeverTime is false. I prefer this to changing Success itself, because the problem only exists in the grey path. A test should pin this down. Start with a maxValue of 8 and ComboInt 19, then draw grey. Fever should show a maxValue of 50, and after fever ends it should be back to 8.